Callers elsewhere in the application need a plain, method-based way to attach and detach handlers for the ZIP class's shared error, warning and temporary-VSS-archive events. This should match the event API of the FTP, Simulare and Copiere classes, so that every module is wired up the same way.

ZIP exposes its notifications as Public Shared Event members: erori, atentionari, info and arhivare_fisier_temp_Vss. They are typed by the ErrorHandler, WarningHandler, InfoHandler and TempArchiveHandler delegates declared in the class. Today the only way to hook them is event syntax against the class. Because the events are shared, a subscription lives as long as the process, so callers need an equally simple way to remove a handler or it will keep firing. I am adding the same wrapper pairs to FTP, Simulare and Copiere (including the nested parametrii VSS events), so ZIP should follow the same pattern.

I could turn these into Custom Event declarations with their own accessors, but that rewrites the event declarations. Thin Shared Add/Remove subs that call AddHandler and RemoveHandler leave the events and every RaiseEvent site exactly as they are. For ZIP I am covering erori, atentionari and arhivare_fisier_temp_Vss. Whether info also needs a pair still needs a look at its callers. Existing subscribers probably should move to the new subs. A test should check three things: a handler added once fires once per raise, removing it stops delivery, and removing a handler that was never added causes no error.